The mod's tests need to cover far more of the behaviour: the main tab flow, a due alarm ringing (game paused, sound played, one dialog opened), and Accept versus Snooze. Many tests share the same setup, so shared helpers are wanted for opening the tab and making an alarm ring now.

Today the shared test fixture only sets up the game and offers reflection helpers like Field. The one main-tab test opens the window inline by looking up the "RimAlarm" MainButtonDef and adding its TabWindow to the window stack. New tests for starting, cancelling and exact-time alarms all need that same step, and several need an alarm that is already due. Waiting for real time to pass is not an option, so I'll add two protected static helpers to the fixture: OpenTab, and Ring. Ring calls RimAlarmManager.StartFromSettings, uses Field to set the private static alarmEndsAt to one minute ago, and returns Host.Frame() so callers can check the screen.

Setting a past end time through reflection keeps the production code free of any clock hook made just for tests. It relies on the field name staying alarmEndsAt. Tests should check that one ringing frame pauses the game, reports the right sound (or no sound when sound is off) and opens exactly one Dialog_RimAlarmRinging even after another frame. Accept should end the alarm and Snooze should arm it again.